The interop wrapper for UltimateHypnoDoom, including its nested display class, and several similar plant wrappers do not build. Their static constructors and member bodies use native field and method handles that the classes never declare. I want these wrappers to compile again and resolve their native handles once at type initialisation, so the plants can be used from managed code.

UltimateHypnoDoom's static constructor, and the one on its nested __c__DisplayClass3_0, probably assign handles such as NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0, NativeFieldInfoPtr_mouse and NativeMethodInfoPtr__ShootingSummon_b__0_Internal_Void_Zombie_0, and the property and method bodies probably read them. No class declares them, so every reference is to a name that does not exist. The fix is to declare each one as a private static readonly IntPtr on the class that owns it. I keep the nested class's handles on the nested type because its constructor looks up members against its own class pointer, not the outer one. Both classes need their own _ctor handle. readonly works because only the static constructor writes them, and it keeps the class-pointer-first ordering the comments describe.

The same gap exists in UltimateHypnoPumpkin, DragonPot, LanternPumpkin, PuffPumpkin, JalaStar and probably other wrappers. Each needs its own declarations, with every name matching its lookup exactly. A build is the main check. Beyond that, a test should confirm that each handle is non-zero after type initialisation.